The column setup for the sleeve grid in this dialog is hard to read and maintain. The grid's data source, the combo box item lists and the per-column appearance pass all go through opaque helper calls, such as SingletonHolder72, StaticInstanceHolder98, Holder0064 and Thistle, whose purpose is unclear. Nobody can tell at a glance what feeds each combo or what the grid binds to. The setup should state its sources directly: the sleeve definitions, the sleeve and box-out family lookups, the IncrementByOption values, and the fill pattern names in the active document. Behaviour should stay as it is.

InitializeColumns sets up the whole sleeve grid. It assigns the grid's data source, adds the typed columns, and wires the CellValueChanged and FocusedRowChanged handlers. It then fills four combo repositories and applies column appearance to every column. Almost every data source in it goes through an indirection whose meaning I have to guess: SingletonHolder72/StaticInstanceHolder98 for the binding, SingletonHolder605 over Holder0064 and Thistle for the two family combos, EnumValues.Get for the increment options, StyleItems over InputStore for the style combo, and CollectionHelper.ForEach over Holder074 for the columns. The width column's last argument is an unclear DefaultProvider.Get(). The constructor is getting the same kind of cleanup, with direct property access and SleevePlacer.Instance, so this method should match it.

I am replacing each call with the plain operation I believe it stands for. The grid binds to SleeveDefinitions. The align and level-type combos take the keys of SleeveFamilyLookup and BoxOutFamilyLookup; these are probably exposed over the sleeveFamilyMap and boxOutFamilyMap the constructor builds, but I need to confirm that. The family combo takes Enum.GetValues(typeof(IncrementByOption)), which keeps the note that it lists the same values the IncrementWidthBy column edits. The style combo takes the names of FillPatternElement instances collected from DialogResultProvider.ActiveDocument. The width column's storage argument becomes StorageKey.Length, since the column holds a length value.

The IntConstants-driven flags and TextEditStyles casts stay untouched, because I don't want to change anything about column options or combo editing styles here. The appearance pass has to run after all columns are added, as the comment says. I'm writing it as a Select with a side effect plus ToList so it runs eagerly. A plain foreach would be cleaner, and I may go with that, but either way it has to enumerate now and not return a lazy query. ConfigureComboBox has to accept the types now passed in: key collections, an Array from Enum.GetValues, and a List<string>. I need to check its parameter type. The new usings for System, System.Linq and Autodesk.Revit.DB come with this, and the GridColumn using goes away.

There are some edge cases. The fill pattern collection reads the active document when the dialog builds its columns, and it can be empty, which leaves the style combo with no entries. If a lookup is null, reading Keys throws, so I should check how the lookups are initialised before InitializeColumns runs. A test should open the dialog against a document and check that the grid rows match SleeveDefinitions. It should check that each combo lists the expected family names, the enum values and the document's fill pattern names. It should also check that every column, including the host and run filter columns, gets the appearance settings.